Custom products cloned from a native donor currently show the donor's artwork in inventory slots when they are packaged. The icon should be the product's own, per packaging type. That icon may not be baked yet when the item first appears. In that case the slot should pick up the product's real icon once it exists, without a reload. Players otherwise can't tell a custom strain from the product it was cloned from at a glance. Failures should be logged once, not spammed every frame.

The CustomProductIcons class already has a Manager() helper that fetches the ProductIconManager singleton. It also has an Entries dictionary keyed by product ID, and Entry/View types with Icons, Pending, RetryAt and Failure fields, plus an Icon(entry, packaging, manager) lookup. What's missing is the glue. Nothing records which product came from which donor, nothing puts the right sprite on an ItemUI, and nothing retries when the icon isn't ready. So I need three entry points: Track, Apply and Refresh.

Track records a product and its donor. It skips nulls and self-donation, and it skips entries already recorded for the same definition pointer and the same donor, so re-registering stays cheap. Apply does nothing unless the UI holds a ProductItemInstance with applied packaging whose definition pointer still matches the tracked one. A stale definition with the same ID must not pick up the icon. Apply also records a View by UI pointer even when no icon is available yet, so a later refresh can find that slot. Refresh walks only entries marked Pending whose RetryAt has passed and pushes RetryAt forward by 5 seconds. It rebuilds each packaging's icon, calls RefreshViews, and clears Failure on success. On an exception it logs only when the message differs from the last one and sets Pending again.

Other work remains. Something must call Track where donors are cloned, Apply from an ItemUI hook, and Refresh from a per-frame update. RefreshViews also needs checking so it drops destroyed views. Tests should pin down that Apply is skipped on a pointer mismatch, that retries respect the 5-second spacing, and that a repeated identical failure logs once.